When a numbered paragraph has space before or after it, its line gets taller, and in horizontal text the paragraph's number no longer sits on the baseline its words are drawn on. The number should stand on the same baseline as the first word of its line, whatever the vertical alignment and whichever spacing is set, so numbered lists look right when paragraph spacing is used.

For horizontal text, the label's vertex offset is built today from the label's addPos minus the parent's addPos, plus the line's x and linePositionY plus y. On top of that it shifts down by paddingTop. A number is its own little text with its own layout. The parent line's words are not placed at linePositionY alone. They stand above it by the space after the paragraph, and they are lifted by their meshOffset.y to account for the line's extra height. Subtracting paddingTop follows neither of these, so the number drifts off the baseline once before- or after-paragraph spacing is set.

I'll carry paddingBottom from the line info into the per-label struct, alongside paddingTop, and fill it where the struct is built. Then I'll replace the paddingTop term with paddingBottom, plus the first word's meshOffset.y (generateTextNumberInfo.wordInfo), minus the label's own first-word meshOffset.y. The label's own value has to come off because its vertices already include it. The vertical and rotated cases probably need the same look, but I'll leave them alone here. The test should cover spacing only before and spacing only after, with every VerticalAlign value. It checks that the bottom of the number mesh's bounds matches the line's first word positionY plus meshOffset.y minus addPos.y, within one unit.